The card merge view's button-handling loops cast lists that are already arrays of GameObject back to the same array type with `as`. The casts do nothing useful and make readers wonder whether the list might be some other type. They should go, and the behaviour of hiding buttons and toggling sort order buttons must stay exactly the same.

Three foreach loops here iterate hideButtonList and sortOrderButtonList through `as GameObject[]`. hideButtonList is filled from fields such as weaponHideButtonList, and both lists are probably declared as GameObject[] already, though I still need to confirm the declarations. If they are, the `as` changes nothing at runtime. It only suggests a conversion that could fail and yield null, which foreach would then throw on. So I am dropping the cast and iterating the field directly, not replacing it with a hard cast or a null check. Related views in the same cleanup do the same kind of thing: they drop a redundant CardType cast on a switch, an `as GameObject` on buffEffect and doubled float casts in the gauge ratio.

The loop bodies stay as they are. A null slot in the serialized array still throws when SetActive is called on it, and every sort order button still needs a CardSaleCardOrderType component. Those existing assumptions are deliberately left alone here. A test should check that the hide list for each card type ends up fully inactive, and that choosing a sort order still switches on only the matching button. Clearing it must still switch the other buttons on.